In the Outlook add-in, COM references to Outlook objects are sometimes fetched and then never released. The warning dialog helper leaks an explorer and an inspector on every call, and the GUID check leaks its active inspector. Leaked references can keep Outlook objects alive and make Outlook behave badly when it closes or over long sessions. Separately, one catch block records the error but never tells the user, so failures pass silently. Both problems need fixing.

The warning helper already stores `ActiveExplorer()` and `ActiveInspector()` in `expl` and `inspct`. It then ignores both. It calls `ActiveExplorer()` again to get the dialog owner, and after the dialog it calls `ActiveExplorer()` and `ActiveInspector()` once more and throws the results away. Each call hands back a runtime-callable wrapper reference that nobody releases, so the helper leaks up to five references per call. My fix is to use `expl` as the owner and release both locals with `Marshal.ReleaseComObject`, guarded by a null check and `IsComObject`. An inspector can be null when no item window is open, and an explorer can be null too. The GUID check already releases `mailItem` but not `activeInspector`, so I release that one next to it using the same guard.

The catch block near line 370 only logs one trace string. I want the user to see the problem. If `ProgressBarStatus.IsShowing` is true, a modal box would fight with the progress UI, so I put `ex.Message` into `ProgressMessageText` instead. Otherwise I show a warning `MessageBox`. I also call `AddInTrace.WriteException(ex)` so the full stack is kept.

The same leak pattern shows up in other files, such as loops over `explorer.Selection`, and those get the same release treatment. I release only objects this code obtained itself, never objects passed in by the caller. To test, I would show the warning with and without an open inspector, trigger an exception with the progress bar both visible and hidden, and confirm Outlook exits cleanly.